In CreateTable, the two stream readers are named sr1 and sr2, and the numbering does not match the files they read. sr1 wraps f2 and feeds the XML settings reader. sr2 wraps f1, which comes from itemTypes_txt, and supplies the delimited item-type rows. Anyone reading the header and body parsing or the cleanup block has to trace back to find out which file is which. The readers should have names that say what they read, with no change in behaviour.

Right now CreateTable declares sr1 and sr2 together. It opens sr1 over f2 and sr2 over f1, where f1 is the FileInfo for itemTypes_txt. The XmlTextReader is built on sr1. The header line is split from sr2, the body loop runs while sr2.Peek() is non-negative, and the finally block closes both readers when they are non-null. The crossed numbering (sr1 with f2, sr2 with f1) is the confusing part. I am renaming the readers to settingsReader and itemTypesReader so each name states its source. I considered swapping the open order so the numbers line up, but that still leaves opaque names. I am not converting to using blocks, because that would reshape the try/finally and go beyond a pure rename. f1 and f2 also read poorly, but I am leaving them alone to keep the change narrow.

Every use has to be updated consistently: the declaration, both constructions, the XmlTextReader argument, the header ReadLine, the Peek condition, the body ReadLine, and the two null-checked Close calls. Missing any one of these would break compilation or, worse, read from the wrong stream. The readers are locals, so nothing outside the method should be affected. The method's existing behaviour should show no difference: the same table from the same pair of files, and both streams closed on success and on failure.